The training feature for a player's own areas has no end-to-end coverage. Tapping an area's training button should start an attack against the player's own area. A second tap while the first is in flight must be ignored. The level that loads must be the territory mapped to that area. It must carry the area's items on the same tiles the map shows, with the player himself as defender in the training colour. In the battle, his own turret should fight his squad until the game ends. Without a test, regressions in this flow (wrong tile mapping, duplicate launches, wrong colour) go unnoticed.

What I'm adding is a test in BattleTests, an EngineTest suite. Tests here already drive a server and run until some stored state is reached, as the boss-of-the-day retry test does. Training has to be exercised the same way. The flow starts in the macro hub (MacroLevelCommon with a TerritoriesManager), passes through an AreaBehavior and its training button, and ends in a loaded micro level where ClassicGameplay runs. The test should touch each step, because the bug risk sits in the hand-offs: PlayerToAttack, the enemy colour, TerritoryID and the per-tile ItemInfos.

I build the hub by hand. There is a TerritoryChoice for AreaID 4 whose single territory maps to "Level_Easy_4". The area object gets the child hierarchy the area code probably expects: a "Locks" child and a "Points" child holding tiles with TileMacro indices. A TileItem holding a turret goes under tile 0, and tile 1 stays empty. I keep the object inactive while building it and activate it at the end. That way any Awake or OnEnable logic in AreaBehavior sees the finished hierarchy rather than half of it. I also set TrainingStartPoint, and BossModeActive to None, so training isn't treated as a boss fight.

For the double tap, I send OnClick twice to TrainingButton. After the first tap I capture LevelAttack.PlayerToAttack, and after the second I assert it is the same reference. If the second tap started a fresh attack, it would most likely build a new NetworkPlayer, so Assert.Same is the right check rather than comparing IDs. Then I run the server until the loaded level name is "Level_Easy_4". The defender's ID must equal the logged-in player's, since he trains against himself. GameTools.EnemyColor must equal ColorTool.GetColorForTraining(3); the 3 matches the value passed when the player was created, which is probably his colour or level index. CommonLoader.TerritoryID must be 4. ItemInfos[0] must be the turret and ItemInfos[1] null. The null check is the edge that matters: the empty tile must stay empty rather than shift the turret down or get filled.

For the battle itself I reuse BuildBattleScene with three positions and run 40 seconds of engine time. The turret squad should be reachable through SoldiersManager.GetSquad(0, 100). Its MacroItemInformations.MacroTileIndex must be 0, which proves the item kept its tile into the micro level. The game state must end at GameOver.

No production code is part of this. If the assertions fail, that exposes a real defect in the training path, and the fix belongs there rather than in loosening the test. One thing needs a look: whether GetSquad's arguments (0, 100) really identify the turret squad in the existing test helpers. I'm inferring that from how other tests use it.